The room-cell colouring in the plugin presenter still assumes the old building/level hierarchy. Container levels are now project, group and room, so values attached to the project or to a group no longer colour the matching cells. A project value should colour every room, and a group value should colour the rooms it contains.

The switch on pair.Key.ContainerLevel has a Building case that colours every cell in _rooms. It also has a Level case that casts the key to Group and colours the rooms returned by ToRooms(). The container model now speaks of Project and Group instead. The neighbouring presenter's switch is moving from Building to Group as well, so Building and Level are probably being dropped from ContainerLevel. I rename the two cases rather than add a mapping layer. The behaviour stays the same, and only the level names change: Project takes over the all-rooms branch and Group the ToRooms branch. The cast to Group now matches the case name, so the old comment about treating a level as a group can go. The Config, Library and ContainerModel usings no longer seem to be needed, so I drop them.

A test should check two things. A project-level value colours every room's cell, and a group-level value colours only that group's rooms. Other switches over ContainerLevel across the solution still need a look for stale names.